The test helpers can answer dialogs in only two narrow ways. One answers every instance of the Question dialog that an action opens. The other answers just one given dialog that a button click opens. A test that needs several dialogs of some other form type (for example a calendar) answered in turn, or a dialog answered after an action that is not a button click, has no way to do it. Tests need one general way to answer the dialogs an action opens, by form type.

Today there are two helpers. Answering, in the Dialogs module, polls every 50 ms and answers the shared qes instance whenever it is visible and modal. It passes the next of its actions each time, repeats the last one, and returns the count. OnNested, in ModalForms, clicks a button and, once the specific form d is visible and modal, stops its timer and then answers d once. The first is tied to the single qes object. The second takes a form instance and a Button, so it handles only one dialog and only after a click. Neither covers a sequence of dialogs of another type, such as cal. I'll merge them into one generic Answering(Of T As Form) in ModalForms. Each tick it looks through Application.OpenForms for a visible modal T. That way it no longer depends on a known instance, and it works for whatever form gets shown. Like OnNested, the timer lives inside a Using block, so it is gone once act returns. Nothing is left behind to answer a later dialog.

OnNested and the old Dialogs.Answering go away. The callers in TicketTests and LoginTests pass Of Question explicitly. Any other OnNested callers still need a look and should move to Answering with a lambda that clicks the button. One edge case matters. The old OnNested stopped after a single answer. The new helper keeps answering each tick while some visible modal T is open, so an answer that leaves the dialog open will run again. Tests should pin down that the cancel-bet flow counts 2 Question dialogs and that the login retry sequence still counts 2.